After disconnecting, reconnecting without a saved device or connecting with an empty request fails instead of returning a clear "Bağlı cihaz bulunamadı." message. Receipt and idle calls also fail when nothing is connected. Closing the main window must hide it while the local API keeps serving.

After CashRegisterDisConnection clears Config.get().connection and Program.cashRegisterProviderFactory, the connect and reconnect endpoints still read cashRegister.connection.ipAddress, and cashRegister.connection is null at that point. CashRegisterCloseReceipt, CashRegisterCloseLastReceipt and CashRegisterIdleStatus call the provider factory directly, so they fail too. The fix is to check for the missing connection or factory and add the "Bağlı cihaz bulunamadı." validation instead of throwing. Connect should take the incoming connection only when it has an ipAddress, so an empty Connection keeps any saved one. Disconnect should cope with a null config. On the window side, MainWindow_FormClosing is never wired in the designer. Even once it is, it always cancels, and that would block a real shutdown. So it should cancel only when CloseReason is UserClosing.

In the tests test file, I extend the disconnect test. It should check the error text from reconnect and from an empty connect, then check that a full GMP connect with terminalID TERM02 succeeds and is saved. A new test shows and then closes a MainWindow built on the server. It asserts the window is hidden and not disposed, and that health_check still returns 200.